Several MainWindow handlers and fields have names that don't match what they do. OnWindowLoaded opens the filter window, OnSendClick2 writes the custom FD timing config, and the FilterWindow field is called connectionWatcher. Rename them so that reading or wiring up the UI isn't misleading.

In this part of MainWindow, OnSendClick2 opens a CanTimingWindow built with State.FDCustom and then sends the result through SendRequest to DEVICE_COMMON. That is a custom FD config write, not a generic second send. OnWindowLoaded has nothing to do with loading. It looks through Application.Current.Windows and creates a FilterWindow only if none is found. It then stores that window in connectionWatcher, sets its Owner and shows it. I rename these to WriteCustomFdConfig, OnFilterClick and filterWindow. Behaviour stays exactly the same and only the names change. The same clean-up applies across the partial class, for example ShowAboutWindow, FlushLogFile and OnStartCanClick.

The main thing to watch is references outside this file. The field declaration lives in another part of the partial class and has to become filterWindow at the same time. The XAML event hookups for both handlers also need updating, and I still need to check them. Any stale Click or Loaded attribute would break the build. Worse, if OnWindowLoaded really is wired to Loaded, the filter window would appear at startup, so I should confirm which event each handler is actually attached to. No logic changes, so the checks are that the project builds and that the filter window and FD timing dialog still open from their buttons.